The code generator for MDM plugins is harder to read than it needs to be. When a property is a nested type reference or a collection of them, the code that builds the model type, the editor property and the viewer property reaches the reference type through an awkward cast that goes by way of `object`. The compiler step that builds the server and client scripts also uses one-letter local names and an explicit interface cast. I want this cleaned up with no change to the generated source or to the build results, so that the next person can follow it easily.

In the properties extension methods, each of the three switch expressions maps a `PropertyType` to output. The first gives a C# type name: "bool?", "long?", "decimal?", the reference type plus "?", or an `IReadOnlyList<...>?`. The second gives an editor property such as "Switcher", "NumberInput", "DecimalInput", `ObjectEditor<...>` or `CollectionEditor<...>`. The third gives a viewer property such as "TextField", `ItemField<...>` or `CollectionViewer<...>`. For the two nested-reference cases, each arm reads `ReferenceType` after casting `property` first to `object` and then to `MdmNestedTypeReferenceProperty` or `MdmNestedTypeReferenceCollectionProperty`. Any other `PropertyType` throws `NotSupportedException`.

Casting through `object` is a way to silence the compiler's check on whether a conversion can exist at all. It is only needed when the static type of `property` has no known relationship to the target class, for example an unconstrained generic parameter. Here the arms only run after the switch has matched on the property's kind, and the concrete property classes are probably subclasses of the same parameter type. So the direct cast should compile, and it states the intent more plainly. At runtime the two forms act the same. Both are reference conversions that throw `InvalidCastException` if the object is not of the target type, and neither creates a new object. The generated strings, the `DisplayName` initializers and the fall-through throw stay as they are.

I prefer the direct cast to the other obvious option, a type pattern in each arm (switching on the object itself instead of `PropertyType`). A pattern would change the dispatch logic and could reorder or merge arms, and that is more than a cleanup should touch. Keeping the `PropertyType` switch keeps the change mechanical. The one thing I must check before relying on this is the declared type of `property` in all three methods. If it turns out to be a generic parameter without a suitable constraint, the direct cast will not compile, and I would need to add a constraint or keep the detour.

The compiler step has the same kind of noise. It creates a `ServerScript` named `n` and a `ClientScript` named `t`, casts `_contentBuilder` to `ISyncContentBuilder` to call `Build`, and then calls `BuildCodeText`. I will rename the locals to `serverScript` and `clientScript` and call `Build` on `_contentBuilder` directly. That only compiles if the field's declared type exposes `Build` for both script types. If the field is typed as the concrete builder and that class implements `ISyncContentBuilder.Build` explicitly, the cast is still needed, so I have to confirm the field's type. The order of compilation, the shared "Plugin." + BundleId assembly name, the different `CompilationProfile` values and the comments about the server and client builds all stay as they are.

Edge cases are few. A property whose `PropertyType` says it is a nested reference but whose object is some other class would throw `InvalidCastException` before and after this change. Any other value still reaches `NotSupportedException`. A null `property` would fail on the switch's first member access in either form, so nothing changes there either.

Tests should show that the output is identical. For each of the three methods, a property of each nested kind with a known `ReferenceType` and `DisplayName` should produce exactly the strings it produces now, for example an `ObjectEditor<...>` initializer built from that display name. A mismatched object should still throw. A full module build should also produce the same server and client source text as before.